Overload resolution crashes with a null reference when the last argument in a call has no known type, for example a null or unresolved expression, and the candidates end in a params parameter. Comparing such overloads should just work instead of throwing.

When comparing two candidate methods, the code decides whether each one is applied in expanded params form. It does this by checking whether the parameter count differs from the argument count. If the counts match, it checks whether the last parameter is a parameter array and the last argument is not assignable to the array type. That assignability test calls IsAssignableTo on arguments[arguments.Length - 1] directly. The arguments array evidently can hold null entries for arguments whose type is unknown, and then the call throws.

I'll add a null check before the IsAssignableTo call, in both the method1 and method2 expressions. With a null last argument, isParamArray then falls back to the count comparison alone, so equal counts mean normal form. That looks reasonable, since an untyped argument such as a null literal can bind to the array itself. The later loop filling types1 may also touch null arguments and probably needs a look. A test should compare two params overloads called with a trailing null argument and check that no exception occurs.